Some methods in the mobile worker field mapper use vague local and parameter names: `mF` in the source-field filtering, `temp` for the template text read from the database, and `obj` for the object that `MapValues` writes values into. A reader has to trace each one to learn what it holds, which slows review and invites mistakes when the mapping logic is changed. The names should say what each value is: the mapped source fields, the stored template XML, and the target object being filled. Behaviour must stay exactly the same, including for every caller of `MapValues`.

`GetSourceFieldList` loads the template's fields through `_uoFieldsBuilder.GetFields`. It collects into `mF` every field whose `FieldName` matches the `SourceField` of some entry in `mappedFields`, removes those from `sourceFields`, and returns what is left, which are the still-unmapped source fields. `GetMapFromDatabase` reads the `Template` column into `temp` and, when it is not empty, deserializes it with `SerializeUtils.FromXmlString` into a list of `MapFieldModel`. `MapValues` looks up the saved template and, for each matched value, finds a property by name on `obj` through reflection, converts the string with `TypeDescriptor` under the invariant culture, and sets it.

The logic works. The names just don't explain it. `mF` is really the set of source fields that are already mapped. `temp` is not temporary; it is the serialized template XML. `obj` is the object being written to, and that matters because the code uses the source field's name to find the property on it. I'll rename them to `mappedSourceFields`, `templateXml` and `target`. I won't extract helpers or rewrite the filtering as a LINQ `Where`/`Except`, because that would change how items are compared and removed, and I want this to be a pure rename with nothing to re-verify in behaviour.

The locals are private to their methods, so renaming them has no effect beyond those bodies. The `MapValues` parameter is different. It is public, and in C# a parameter name is part of the call surface for named arguments. Any caller that passes `obj:` would stop compiling, so I still need to search the solution for such call sites and update them. Positional callers are not affected. The method's signature, types and order stay the same, so binary compatibility for positional calls holds.

No new tests are strictly needed. If coverage exists, it should confirm three things. `GetSourceFieldList` still excludes mapped fields and returns the rest. An empty template string still gives an empty list. `MapValues` still sets a converted value on the matching property of the target and skips names that have no property.